The measurement views contain casts that do nothing: integer literals cast to int, module ID values cast back to the type they already have, and a ushort constant cast to ushort. They clutter the code, hide the real types of these values, and raise redundant-cast hints in the IDE. The same habit shows up in several measurement views, including the recorder subunit setup. I want these casts gone so the code reads cleanly and says what it means. Behaviour must not change: the same module IDs, fallbacks, widths and tab indices as today.

In the phasor request, `GetPhasorData` gets `id` and `idParent` as `(ushort)(_moduleSelected?.ModuleID ?? 100)` and the same pattern with `ModuleIDAlternative`. If those properties are already `ushort`, which is probably the case, the null-conditional gives `ushort?`. The constant 100 fits in `ushort`, so the coalesce already yields `ushort` and the outer cast adds nothing. I still need to check the declared types of `ModuleID`, `ModuleIDAlternative` and the `GetPhasorData` parameters. If any of them is wider, the cast narrows the value, and dropping it would either fail to compile or change which overload is picked. In the legend hierarchy, `MinWidth = (int)320` and the two similar entries cast literals that are already `int`. The anonymous type's `MinWidth` stays `int`, so the array of anonymous objects keeps one element type and the loop over `hier` is unaffected.

The same cleanup applies elsewhere. In the recorder, `TabIndex = (int)(info.ModuleID + 1)` needs no cast, because adding 1 to a `ushort` already promotes the result to `int`. Where `ModuleID` is set from `StuffMeasCm3PDc`, `(ushort)UInt16.MaxValue` casts a constant that is already `ushort`, and the comment about 65535 stays accurate. Other views probably have the same pattern and still need a look. I am deliberately not touching any real narrowing conversions.

This is purely cosmetic, so the check is that the project compiles with the same types and runs the same way. A test, or a careful manual check, should confirm three things. The phasor request still sends the selected module's IDs. It still falls back to 100 for both values when nothing is selected. The legend column widths stay at 320, 360 and 480.